The cell content-click helper that the grid tests use lives inside BothExchangeWindowTests, so other test classes have to reach into that fixture to simulate a click on a grid cell. It should sit in the shared test window helper, where any test can use it without depending on another test class.

Right now ContentClick is an internal static method on BothExchangeWindowTests. It uses reflection to call DataGridView's non-public OnCellContentClick with a DataGridViewCellEventArgs built from the cell's column and row index, and it returns true so it can be wrapped in window.Do. This test, which checks how the bet file is saved for market 203, calls BothExchangeWindowTests.ContentClick twice. That couples it to an unrelated fixture. The Window class already holds the static helpers the tests share, such as WaitFor, alongside Find and Click, so that is the natural home for it.

I'll move the method to Window as public static and keep its body and doc comment as they are. Then I'll change every caller to Window.ContentClick: here, and the two uses in BothExchangeWindowTests. Once the method is gone from that fixture, its System.Reflection using can go too. Window will probably need that using for BindingFlags, so I need to check its imports. The behaviour does not change, so the existing assertions on bets.txt and the manual-bet log are the tests that must still pass.